The test-scene builders decide in more than one place which fields Unity serializes. The art-placeholder filler keeps its own private rule, while the story builder fills plain values with a separate rule. These rules can drift apart, so prefabs could end up with blanks that differ from what Unity actually saves. I want one shared definition of serialized fields that every builder follows.

Right now FillComponent walks the component's type through its own SerializedFields iterator. That iterator climbs base types until it reaches MonoBehaviour or Component. It keeps only declared instance fields that are assignable to UnityEngine.Object, skips readonly and [NonSerialized] fields, and keeps a field only if it is public or carries [SerializeField]. The story builder's Serialized, which now takes a value and also stands in for Defaults, needs the same notion of a serialized field. A second copy of the rule invites mismatches.

I'll drop the private iterator and ask the shared field walker for the component's fields. The Object filter stays here, because only this caller wants Object references only. With the helper gone, the System.Collections.Generic import goes and System.Linq comes in for the filter. The skip for fields that already hold a value or end in "OrNull" stays as it is. I still need to check that the shared walker stops at the same base types and excludes readonly and non-serialized fields. Otherwise placeholders would land on Unity's own fields or on fields Unity ignores.

A test should pin down three things: a private [SerializeField] Object field, including an inherited one, gets a blank, while [NonSerialized] and readonly fields stay empty.